Several local variables in the command handler have names that no longer match what they hold, and anyone reading or maintaining the code is misled by them. The duration command stores its argument in a variable called a color string. The editPersistent command puts the node name in a variable called poseName, even though a separate pose value exists right next to it. It also calls the character settings lookup "temp". Please rename these so each name says what it holds. Behaviour must stay exactly the same: the command syntax, the parsing and the effects of every command are unchanged.

Right now the duration handler lowercases args[0] into a local called colorString and passes it to SetDurationFromString. The name is probably a leftover from a color handler and has nothing to do with durations. OnEditPersistentCommand is worse. It reads data.Data[1] into poseName, strips a leading "node=" prefix, lets a later "node" tag override it, and passes it as the first argument to EditPersistentPose. The same method also collects a separate `pose` from the "pose" tag. So poseName really holds a node name and sits next to a variable that really holds a pose, which makes it easy to mix the two up. The CharacterSettings lookup is called temp, which says nothing about what it is.

I am fixing this by renaming locals only: colorString becomes durationString, poseName becomes nodeName, and temp becomes character. I could also drop the first lookup, since the method calls Settings.GetCharacterSettings(yarnInitials) again further down into `settings`. That would change structure, though, so I am leaving both calls as they are. The aim is to keep behaviour identical. Every use of each local has to be renamed, including the prefix check, the Remove call, the "node" tag case and the argument to EditPersistentPose. A missed one would not compile, so the compiler catches any leftovers.

Nothing outside these two methods needs to change, because none of these names are fields or parameters. A test, if one exists, should check that editPersistent with a positional "node=X" argument, and also with a later node tag, still passes the right node name to EditPersistentPose. It should also check that the duration command still reaches SetDurationFromString with the lowercased argument.